The collision code in the Basket project carries dead work that is thrown away right after it runs. Result values are built only to be overwritten at once, and a local vector is built and never read. This should be cleaned up without changing collision behaviour, so the code is easier to read and free of compiler warnings.

Right now, before each call to CheckCollision_Ball_versus_Point, the caller assigns res_NetRing_Pt1 and res_BoardDown a new Result(currentPos, velocity). Those results are passed as out parameters, and the method itself assigns res = new Result(currentPos, velocity) before anything else. So the caller's assignment is always overwritten and does nothing. Inside the method, PointChecked is built from PointChecked_3.X and PointChecked_3.Y. The code then uses PointChecked_3 directly, as in the distance check against previousPos, and the copy is probably never read.

I'll drop the redundant assignments and the unused local, and leave the logic alone. Keeping them "for safety" gives nothing, because the C# compiler requires every out parameter to be assigned before the method returns. The same kind of cleanup is happening elsewhere: multiplications by 1, no-op casts, and unused helpers are going. No test needs to change, but the existing collision outcomes for the net ring point and the board corner should stay the same.